Our lobby and race tests check dialog and label text by comparing against bare localization keys such as "GoldEmpty", "BuyCar_Dialog" or "Facebook_Share_Success". That only passes because the test environment returns keys unresolved. So the tests never check what a player actually reads, and they never check the values formatted into the message: car names, driver names, prices, gold amounts, friend names. A broken placeholder or wrong argument goes unnoticed. The tests should assert the fully localized, formatted text, including any nested localized pieces, across garage, shop, race, friends, events and lobby tests.

Right now the garage tests call Lobby.Answer() and compare the result with a raw key string. Examples are "GoldEmpty" after a failed speed tune, "UpClass_Dialog" and "ComponentEmpty" when upgrading class, "BuyCar_Dialog" and "PartEmpty" on the buy path, and "Facebook_Share_Success" after sharing a screenshot. The other suites do the same with Lobby.DialogText(), result labels and mail row contents. These assertions can only hold if localization returns keys verbatim in tests. That means they prove a dialog with some key appeared. They do not prove the message renders properly or carries the right data.

I want every such assertion to compare against the real localized text. The cleanest route is a test helper on Lobby, Reads(key, args...), which looks the key up the same way the game does and formats it with the given arguments. Lobby.Reads would also have to stop returning raw keys, and I still need to check that it resolves text the same way the game does. Hardcoding the translated strings into tests would tie tests to copy edits and duplicate the language files. Keeping keys while adding separate argument checks would not catch formatting mistakes. Reads ties the expectation to the same table the game uses, while still forcing me to state the arguments.

The arguments are where the value lies. "BuyCar_Dialog" is probably formatted with the car's display name, and that name is itself localized. So the expectation nests Lobby.Reads("CarName_CyanMiniVan") inside it, and the shop's driver purchase does the same with "Driver2_name". Other messages take plain values. The gold-rate result takes Player.coin, 2 and 2 * Player.coin. The buy-turn and buy-gold popups take the cost and quantity. "LoginReward2" takes 100. The friend and mail dialogs take display names and message text, and one mail row nests the "PremiumOil" item name. Messages that take no arguments, such as "GoldEmpty" or "ComponentEmpty", just become Reads(key). The events tests that pass a key variable into DialogText comparisons wrap it the same way.

The edge cases are messages whose argument order or count I might get wrong. If I pass too few arguments, formatting could throw or leave a placeholder unfilled, so the expected values must match what the screen code actually formats. I should look at each dialog's call site rather than guess. Misspelled keys like "TireEmtpy" stay as they are, because they must match the resource file. The literal Vietnamese strings already asserted, such as event and mail titles, are server-provided and need no wrapping.

After this, each test pins down the exact player-visible string. Wrong values in a message would then fail a test, as would a missing translation or a dropped placeholder, which is what the original key comparisons let through. The non-text assertions stay as they are, including gold, item counts, class type and current menu.